The mine-cart minigame has no tests for how a ride ends or for its pause menu. A regression in either could leave the cart rolling forever, show rewards too early or never, lose the saved best score, or strand the player with time still frozen after restarting. We want tests that pin the whole end of a ride: the finish appears, the cart stops, rewards appear and are recorded, and Continue returns to the saved village. We also want tests that pin pause, resume, restart and home. Only tests are needed; no gameplay should change.

The test class already drives several minigames through helpers such as Launch, Find, Click, Key, TextOf and the Host run loop. For the mine cart I probably have Launch returning the CarretaController and loading the carretaGame02 level. Nothing yet checks what happens after the first few seconds of a ride, so I am writing two new facts in the style of the existing ones rather than changing game code.

The first test follows a full ride. Right after launch I check the laid-out track. I collect every setMovableTrack, take each one's parent section and sort the sections by x. I expect a fixed sequence of tags: seven bs00, then emptySpeed, then two bs00. The first section's ref1 should sit at (30,0,0), and there should be no emptyFinish yet. That pins the starting layout, so a later change to the generator shows up here and not as a confusing failure further on. I press D twice, probably to speed up, and then run in 1/15 s steps for up to 16 seconds until emptyFinish exists. I check that its ref1 lands at (630,0,0). I also check that at least four of the original sections now sit at x of 330 or more, which shows that passed sections are recycled ahead rather than new ones being created.

Next comes the stop. The cart's speed must fall below 1 within 4 seconds. After that, its x must not change over half a second, compared to zero decimal places so that tiny drift is tolerated. The reward screen must not appear at the instant of stopping, but it must appear within 1.5 seconds, and GUI_inGame must be gone by then. Once progress.accumulatedMiniGame reaches 1, I read the star count from the CarretaSM found by the "SM" tag. I require it to be above 15, so a ride that collects almost nothing fails. The count must match the texts on the reward screen, together with "Easy" and level "1". It must also match the PlayerPrefs key mineCartScore01 and the accumulated soft money, and mineCartLevel must be 1. Hard money and experience stay at zero, and the accumulated minigame level is 1.

For Continue I set miniGameFromMainGUI to false and store a SavedGame JSON that names test_cam04. I then expect that level to load within 3 seconds and currentPopUpLevel to be back at 1. This covers the path back to the village rather than back to the main GUI, and the other path can get its own test later.

The second test covers the pause menu. The pause button must activate GUI_pauseMenu and raise currentPopUpLevel to 2. The cart must not move during one second of paused time, compared to one decimal place. Resume must destroy the menu, and in the next half second the cart must cover more than 10 units. That proves time really resumes and is not just nudged. Restart uses a button named resartPauseButton. The spelling is unclear, but the test has to use the name as it is. Restart must load carretaGame02 a second time within 3 seconds and leave Time.timeScale at 1. That last check matters because a restart done from a paused state could easily keep the game frozen. After one frame I pause again and press home, and carretaSelectLevel must load.

Both tests end by asserting that Host.errors is empty, like the rest of the class. The time limits are generous upper bounds, not exact timings, so the tests should not be flaky while still catching a cart that never finishes or a menu that never responds.